On machines whose current culture uses a comma as the decimal separator (for example de-DE), sessions come out with the wrong timings. A client reads the session lifetime the server sends using the local culture, and the server reads the client's ping interval the same way. There are also ordering problems around the handshake. A reply can arrive before the client has set its heartbeat timeout and ping interval. A ping timer can also outlive a session that is being disposed. Sessions should negotiate identical timings on every culture and stop pinging once they end.

In the client session constructor, the handshake's initial message is sent first, and only then are HeartbeatTimeout and pingInterval assigned. The existing comment already says a reply may arrive before the constructor finishes. So a fast server response could reach the ready handling while pingInterval is still zero, and probably start pinging with no interval. The fix is to assign both timings first and send the initial message last. I'm moving the send rather than guarding each handler, because that would spread checks for uninitialised state across several methods.

When the handshake arrives, LifeTime is parsed with double.Parse in the current culture. Under de-DE, "1.5" does not mean one and a half, so the value comes out wrong or fails to parse and goes down the fatal error path. I'll pass CultureInfo.InvariantCulture, to match the server, which formats with the invariant culture. The server has the mirror problem when it parses the client's ping interval, so that parse needs the same change. I still need to check that the client formats that value invariantly. The goodbye handling compares "Handshake mismatch" with exact casing. I'll make that an ordinal, case-insensitive match so these goodbyes are logged at Info level whatever their casing.

In Dispose, ping is disposed and cleared before base.Dispose. A ProcessReady call running alongside the teardown can create a new timer after that point. Disposing ping again after base.Dispose stops it.

The test should set DefaultThreadCurrentCulture to de-DE and restore it afterwards. It should start a server with a 1.5 s lifetime and connect a client with a 1 s heartbeat timeout. It should then assert that the client's LifeTime is exactly 1.5 s and that the server-side session's HeartbeatTimeout is exactly 1 s.